The purchase-VAT correction dialog loads rows from gl_journal_vat_buy by document number and saves edits to supplier name, tax number, branch type and branch code. Today it builds the SQL by gluing those typed values into the statement text and doubling single quotes by hand. This is fragile, and it differs from the way the rest of the project is being moved to send values to the database. The values should go to the database as separate parameters. Loading, saving, the one-batch save and the success or error message should behave exactly as they do now.

Right now `_load` calls `_queryShort` on a new `_myFrameWork` with the doc_no value spliced into the where clause after `Replace("'", "''")`. `_save` builds an XML `<node>` document. It wraps one update per grid row with `_convertTextToXmlForQuery` and hand-escapes ap_name, tax_no and branch_code. It runs branch_type and roworder through `_intPhase` before concatenating them, then sends the whole thing through `_queryList`. An empty result string means success, and the dialog shows "บันทึกเรียบร้อย". Otherwise it shows the returned text. The weak spot is that every text value depends on that one quote-doubling rule and on the XML wrapping staying in sync with it.

I'll use the `_queryParameter` helper with `?` placeholders, the same way the other screens in this sweep are being converted. I'm not keeping the escaping or going to raw Npgsql with named parameters. For the load I pass `_myGlobal._databaseName` explicitly to the static `_query`, since `_queryShort` probably resolved the database on its own. I should confirm both calls point at the same database. For the save I add one parameterised update per row to a single instance and call `_run`. It returns the same kind of string, so the empty-means-success check and the message box need no change. The XML header and `_convertTextToXmlForQuery` are no longer needed here. Integers still go through `_intPhase`, but now as typed values, not as text.

On edge cases, an apostrophe in a supplier name or branch code must be stored as typed and not doubled. A document number containing a quote must still match its rows. Empty cells still become empty strings through `ToString()`, as before. A test should save a row whose name contains an apostrophe, reload it, and get the identical text back. It should also check that a multi-row save still updates every row by roworder in one call, and that a failed statement still shows the database's error text.